The shared helper that resolves the program's folders and registry key paths only knows a handful of locations: the app's own folder, install and device folders, and a few registry keys such as the autodiscovery timeout. Other parts of the program need more: Program Files (both views), the common and local application data folders, shared apps, devices and plugins folders, the Data folder shipped with the program, user settings and device folders, and registry keys for precision mode, user settings, analytics and onboarding. Every location should be resolved in this one place so that no caller builds its own path.

Today `GetFolderPath` handles a small set of `SpecialFolderId` values. `UserDevicesLocation`, for example, maps to LorviNo\FenleRix\Devices under the roaming ApplicationData folder. `GetRegistryKeyPath` maps `RegistryKeyId` values to fixed strings under SOFTWARE\Calbelia\FenleRix, such as the AutodiscoveryTimeout key. Code in other files is being reworked in the same effort: its logging calls now go to `GarlanixTracer` and it imports `GarlanixAnalytics`. Those callers probably expect to ask this helper for locations it cannot resolve yet. I still need to check which ids each caller uses and confirm that every one of them is covered.

I will extend both switches instead of letting callers build paths themselves. Each new folder id becomes one case that composes a path from an `Environment.SpecialFolder` root plus the LorviNo\FenleRix subfolders: Program Files, ProgramFilesX86, the common and local application data roots, and the apps, devices and plugins folders under common data. The uninstall location is a Calbelia folder under Program Files. A few ids have unclear names, such as `apps`, `devices`, `path_to_calbelia_usr` and `CALBELIA_UNIFYING_UNINSTALL_PATH`. I am keeping them exactly as callers probably spell them, because renaming them would mean touching every call site at once. Some pairs deserve a note. `AppDataFolder` and `LocalAppData` resolve to the same local folder, so I give them one case body. `CommonApplicationData` carries a \Devices suffix while `CommonAppData` is the bare common root. `LogiWebConnect` resolves to a relative path, not a rooted one, so callers must combine it with a base themselves.

I am also adding three static, settable properties. `SystemPath` is the Data folder under the current app location. `UserPath` comes from `AppUserSettings`, and `UserDevicePath` comes from `UserDevicesLocation`. They are settable so that a host or test can redirect them. `ProgramFilesCommon` resolves to a Devices folder under `SystemPath`, so it follows any override of `SystemPath`, which I want. I am also adding a `PluginsKeyword` constant, "%PLUGINS%\\", which callers put at the start of a stored path so the path still holds after the plugin folder moves. Expanding the keyword is up to the callers. This helper only defines it.

The order of static initialization matters. The property initializers run in textual order when the class is first used, and each one calls `GetFolderPath`. So `SystemPath` must come first and must not depend on `UserPath` or `UserDevicePath`. None of the new cases reads `UserPath` or `UserDevicePath`. Only `ProgramFilesCommon` reads `SystemPath`, and nothing evaluates that case during initialization. I will keep the declarations in this order.

For the registry, the new keys are `PrecisionMode`, `KirosSettings`, `UserSettings`, `AnalyticsKey` and the spinner layer key under SOFTWARE\Calbelia\FenleRix. The onboarding HasSeen key sits under an Onboarding subkey. `path_to_calbelia_usr` is the bare SOFTWARE\Calbelia root. These are plain string mappings. Whether each one is opened under the current user or the local machine hive is up to the caller, and I will check that at each call site.

A test should pin down the exact string for every new folder id and registry id, including the \Devices suffix on `CommonApplicationData`, the fact that `AppDataFolder` and `LocalAppData` give the same result, and the relative `LogiWebConnect` value. It should set `SystemPath` and check that `ProgramFilesCommon` follows it. It should also check that reading `UserPath` and `UserDevicePath` on first use of the class gives the same values as calling `GetFolderPath` directly.